Two tap handlers in TopMenuHandler, the level-up one and the collect one, cast the result of Instantiate with "as" to the popup type. The cast is redundant noise and hides mistakes. The cleanup should leave the handlers' behaviour unchanged.

Both handlers call Instantiate on a popup template and cast the result with "as PopupLevelUp" or "as PopupCollect". Unity's generic Instantiate returns the same type as its argument. So if levelUpPopupTemplate and collectPopupTemplate are declared as those popup types, which I should confirm in the field declarations, the casts do nothing. An "as" cast is worse than no cast, because a type mismatch would quietly give null instead of a compile error. Dropping the cast lets the compiler enforce the type.

The fields could instead be typed as a base class or GameObject. In that case removing the cast would break the build, and it would not hide anything. Behaviour should stay the same. The popup still gets its OnLevelUp handler attached before Show and Init, and the collect flow still calls Show and then Init. A quick manual check that both popups still open is enough.